Two boss tests, the battleship run from opening to game win and the rotating-turret entrance test, each spell out the same five-line check: wait some seconds, hold fire for a second, release, and confirm no bullet was shot. The copies differ only in the wait. I want this shared check written once, so the two tests read more clearly and stay consistent if the check changes.

Right now BattleshipFromOpeningToGameWin and the test that finds the RotatingTurret's Enrage each do the same thing inline. They step 60 times the number of seconds to wait, hold "w", step 60 more frames, release "w", and assert that ScoreTracker.bulletsShot is 0. The battleship waits 5 seconds, during the opening cinematic. The turret test waits 11 seconds, and its comment says the ship is held until 13 s. The sequences match apart from that number, so any later change to how the check holds fire or what it asserts would have to be made twice.

I'll put the sequence into one private static helper in BossTests that takes the seconds to wait as an int. I'll give it a short comment saying the locked ship fires nothing. I'd rather pass the seconds than let callers pass raw frames, because both call sites already think in seconds and multiply by 60. Release stays inside the helper, so it always follows hold, the same as now. Each test keeps its own comment explaining why the ship is locked at that moment. The asserts that follow, thrusters.hp, enrage.numHealth and the LowHalf angle, stay where they are. Frame counts and order stay exactly the same, so timing later in both tests does not move. There is nothing new to test: both existing tests should still pass unchanged.